The test crib scene only has Dee as a tappable crew NPC. That leaves it unclear whether several NPCs met in the crib each join the contacts as the right crew type. Nor does it show that tapping one already met is refused. The scene needs a second crew NPC, Rico, so tests can cover this.

The scene setup builds the crib's tappable objects with Ui.Make<StarButton>, and right now Dee is the only crew button, for the Crew script. The crib test can therefore only check one NPC becoming a contact. It checks that one open "contact" slot is used and that Dee is listed as a DJ. A test limited to one NPC won't catch a second NPC overwriting the first. It also won't catch a duplicate contact or a wrong occupation type. The fix is to add a "Rico" StarButton next to Dee and update the comment, so the scene matches the crib's two crew buttons.

The test has to find the button by the name "Rico", so the name has to match exactly. I still need to check that the Crew script wires Rico in by that name. The test should pin down four things. Both Dee and Rico become contacts. A second tap on Dee leaves a single Dee entry. Two contact slots are used, not one. Rico is listed under HypeMan. The contact list probably also has to be populated at startup, which belongs in the game manager.